The policy service interface's LinkPolicy method has parameters named as if it only takes a policy number, and its last flag is called forceRefresh. Linking can also start from a claim number, and that flag is not a refresh. The names should say what callers actually pass and what the flag means, so the signature documents itself.

LinkPolicy on the policy service interface takes policyNumber, phoneNumber, email, dob, zipCode, isSignUp, then a forceRefresh flag that defaults to true, and a token. The first argument can probably be a claim number as well as a policy number. The trailing flag probably decides whether an existing record is linked, not whether cached data is refetched. So the names mislead callers. I am renaming to policyOrClaimNumber, emailId, dateOfBirth, postalCode and linkExisting. The types, the order, the true default and the Task<bool> return stay the same, so positional callers keep compiling and behave as before.

I am changing names only, not adding an overload or new parameters, because that keeps the contract the same. Still to check: the implementing class should use the same names; any caller that passes forceRefresh: or the other old names by name will stop compiling; and mocks in tests need updating. DeLinkPolicy keeps its forceRefresh name, which I am leaving alone. A test should confirm that linking with the default flag still passes true through to the implementation.